When a record is edited by someone other than its creator, the role check before the update always fails with "You Do not have right to access, please contact to administrator." It should instead look up the role for the updater and the creator, and only refuse when the role is missing or zero.

Once the user lookup confirms the user is active and not deleted, the code queries [Role] with EntryID equal to _new.UpdatedBy and also equal to o.CreatedBy. A single column cannot hold two different values, so the query returns rows only when updater and creator are the same id. Any other editor gets an empty DataTable and the exception, whatever their RoleType. I will change the condition to EntryID IN (updater, creator) so either id can match, and keep the existing null, empty and "0" checks as they are.

The same self-contradicting equality appears in several other models (UserRights, UserData2Module, Config, users, PermissionView and others), and I am fixing those the same way. With IN the query can return two rows, but the check reads only Rows[0][0], so which role decides probably depends on row order. That needs a look. A test should cover updater equal to creator, updater different from creator with a nonzero RoleType, and neither id having a role, which must still throw.